Previewing a skin whose location has no matching area entry crashes instead of working. When the area lookup comes back empty, the preview flow throws while building the map-switch confirmation. The map-switch prompt should appear only when a known area belongs to a different map.

Right now the code takes the first entry of skinInfos, looks up its location through AreaConfig.Current.GetItem, and enters the confirmation branch when the area is null or its MapType differs from GameManager.Instance.User.CurrentMap. The null case is broken: right after creating the AlertInfo, the code formats "Name." + area.MapType for the alert content, so a missing area throws a null reference before any alert can show. A missing area also gives no map to switch to, so the prompt would mean nothing even if it could be built.

The fix is to enter the branch only when area is non-null and its MapType differs from the current map. When area is null, the code skips the alert and goes on with whatever follows the branch, which probably previews on the current map. That later path still needs a look, in case it also dereferences area. A test should cover three cases: a location with no area entry (no alert, no exception), an area on a different map (alert shown), and an area on the current map (no alert).